The month-range parameter picker misbehaves in two ways. If the start month is left incomplete, the dialog still goes on and compares or stores a blank start instead of telling the user their input is wrong. Re-applying a date range for a parameter can also leave stale rows from earlier, longer selections in the selected-date table. Both make custom queries run with wrong date conditions.

The start and end dates are built as "yyyy-MM" text only when the month combo box holds two characters, so an empty or partial start month leaves strStartDate empty. The code then goes on to the text comparison of start and end, and an empty string orders before any real date. That means a bad start quietly passes through. I want to stop right after the end date is built: if strStartDate is empty, show the existing "输入的格式不正确，请重新输入！" message through MessageBoxService and return. This matches how the dialog already reports bad input. Probably the same check is wanted for the end date, but that still needs a look before I touch it.

When values are written into UCParameterSet._dtSelectDate, existing rows for the same gc_showorder and gc_id are deleted first, but only the row whose gc_dateorder equals the current slot i. If a parameter earlier had more slots than it has now, the higher slots are left behind. Changing the filter to gc_dateorder>=i clears the current slot and every later one, so a rewrite starts from a clean tail. A test should set a range twice, the second time with fewer slots, and confirm no extra rows remain. It should also confirm that an empty start month shows the message and writes nothing.